When a player switches to French in the game, the rules book and other extra books still open in English. The chosen language should apply to every loaded book, and it should still apply after the game restarts, so that French players get consistent text.

At present, GenerateBook builds a fresh Book straight from the name string, with no regard for language. The language reload then rebuilds only the main book, using instance.book.bookData, and ignores everything else in LoadedBooks. Extras such as the rules book therefore keep their English name. On top of that, a restart goes through startup without the cloud layer being told the stored language.

My fix is to make GenerateBook go through bookWithName, which probably resolves the language-aware name, and to keep the plain name as ID so it can be resolved again later. On reload, I walk a copy of LoadedBooks.Values, because CreateBookFromCloud may write into the dictionary while I iterate. Books that have bookData are rebuilt from the cloud. Books without it get their bookName reset to the ID, with a lang_ prefix whenever the language is not "en". Separately, ConfigManager passes the saved language to MercuryCloud at launch. The test should pick French, open the rules and check the French text, then restart and check that the same text appears.